The business-layer entity namespaces are spelled `PrilaDex.HandelBusinessLayer...` with a missing dot, which breaks the `PrilaDex.Handel.*` convention the rest of the solution follows. We want them under `PrilaDex.Handel.BusinessLayer...` and every consumer updated, so the names are consistent and the solution builds.

This data-access file in `PrilaDex.Handel.Dal` imports the Entities, Inventories, Prices, Products and Reservations namespaces through the misspelled `PrilaDex.HandelBusinessLayer` root. Some code already uses the correct root: one repository imports `PrilaDex.Handel.BusinessLayer.Entities.Products` right next to the old `PrilaDex.HandelBusinessLayer.Entities.Products`. A mapping file imports `PrilaDex.Handel.BusinessLayer` beside the old spelling. So two roots coexist today, and that is confusing. Once the entity declarations move to the dotted root, every old `using` stops resolving. I could add a compatibility alias or keep a shim namespace, but C# has no clean namespace aliasing across assemblies, so I am renaming outright and doing it everywhere in one pass.

Apart from plain `using` directives, the other files also carry alias directives and fully qualified names that need the same fix. Examples are the `Contractor` and `ProductElement` aliases and the `ProductType.Article` reference in an Entity Framework discriminator mapping. The Enums and `Interfaces.Navigators` namespaces also move. Because EF6 can key on type names, I should check whether the rename affects model or migration metadata. The real test is that the whole solution compiles. A quick search for `HandelBusinessLayer` should come back empty.